Getting a security manager or workset manager from the distributed-tasks factory currently requires the caller to always say which task server processing type it is. Nearly every caller is the Revit task server, so this argument is repeated boilerplate, and code that doesn't care about the type cannot call these methods at all. Callers should be able to leave the type out and get the Revit task server type, while anyone who passes a type explicitly keeps the same behaviour.

Today the public GetSecurityManagerNewHost and GetSecurityManager take a server, a nullable useSSL flag, a required TaskServerProcessingTypes and an optional logF. Both forward to the five-argument GetSecurityManagerNewHost with the new-host flag set to true or false. GetWorksetManager also requires a processorType, but only uses it when IsClarityCloud is true, where it goes to CloudWorksetManager. The on-prem WorksetManager ignores it. Since the processing type sits just before the already-optional logF, the simplest fix is to give it a default of the Revit task server value. The alternative, extra overloads without the type, would sit next to the five-argument overload that takes a bool in the same position, which invites confusion. One default on the existing signature keeps a single entry point.

I need to check that a call with three positional arguments, such as server, useSSL, true, still binds to the five-argument overload and not to the defaulted one. A bool cannot convert to the enum, so it should, but I'll confirm it compiles cleanly. C# bakes default values in at compile time, so any other assemblies calling these methods need a rebuild to pick up the default. Callers using named arguments must match the parameter names useSSL and logF. The CloudWorksetManager call needs a look for that. A test should check that omitting the type gives the Revit processing type for both the security manager and the cloud workset manager, and that an explicitly passed type is still honoured.